The instrument configuration report for MarcoPolo balances does not reliably show which calibration each weighing profile links to. Each weighing profile group should carry a CertificateID with the certificate of the linked calibration. A profile that links to no calibration should have no certificate. Service engineers rely on this report to document a balance's setup, so the value has to be right.

The report in question is WeighingSettingsReportActivity, which groups its items by weighing profile. The balance keeps a list of calibrations: the simulated instrument holds one entry with id "4" and certificate "K-17". Each weighing profile answers XM1071 with a calibration number, where 0 probably means none. For each profile, the report should look up the calibration whose id matches the profile's number and show its certificate under the CertificateID item. Part of the fix probably also lies in how the program reads the calibration list or matches the ids, and that still needs a look. Whatever the repair, the result should be a certificate only when a calibration really matches.

I want a test that pins down three profiles. The first links to calibration 4, and the other two link to 0. The expected CertificateID values are "K-17", null and null, in profile order. The test must switch on DmsSetupReport in the T1 rights data, or the report is not offered. Checking null, and not an empty string, also holds the "no calibration" case exactly.